Several timetable and drill tests schedule today's bell or drill ten minutes from now and write only the clock time into today's row. When the suite runs shortly before midnight, that time wraps to the next day, lands before the current time and can make the tests fail. The lead time should be much shorter so that window shrinks. The drill-row insert SQL is also copied word for word across the alarm and update tests, so it should live in one place.

In the update-and-exit tests, the bell is set at Now.AddMinutes(10), and only its "HH:mm:ss" is stored with AddBellDay. The drill row is inserted by hand with Controller.Sql, using Today's date and Fire and All Clear times taken from dtBell. The bell-pause and drill-pause tests in the other files do the same. Because the date always comes from Today while the time comes from Now plus ten minutes, any run in the last ten minutes of the day writes a time that is probably already past for today. The scheduler would then see nothing upcoming, and assertions about pausing, resuming or the drill timer being enabled could fail for no real reason. I'm cutting the lead to two minutes. These tests only need the entry to be in the future when the form loads and reschedules, not to actually ring, so two minutes is enough margin and shrinks the bad window a lot. It does not close it completely: a run inside the last couple of minutes before midnight can still trip. Skipping tests near midnight is the other option, but it adds clock logic to every test for little gain.

While I'm in these tests, I'm moving the repeated AlarmDrills insert into a Controller helper that takes the alarm time and the All Clear time. I'm doing the same for the two UPDATEs that shorten the Fire and All Clear patterns. I keep the helper's SQL and the "D|1^Fire@…~All Clear@…|" format exactly as they were, so behaviour doesn't change. Each caller still chooses its own offsets, one minute here and six seconds in the alarm test.

The tests should still pin down the same things: the "Drill data is updated as requested." status, DrillSchedulingTimer being enabled, and the alarm-name list.